The script host setup relies on runtime APIs that only newer .NET versions provide: the RuntimeInformation OS checks, the OSDescription text and the newer Unix file-mode calls. As a result it cannot run on .NET Framework or Mono. It should work on all of these runtimes and behave the same way on each.

Today ScriptHostSetup takes two things from System.Runtime.InteropServices.RuntimeInformation. It uses IsOSPlatform(OSPlatform.Linux) in CanRunInPlace to decide whether to copy executables. It puts OSDescription into the "not supported for running Python" exception. It reads verification output through the logger's GetText(). I am moving the platform test onto a shared PlatformInfo.IsLinux, which reads Environment.OSVersion.Platform once and caches it. It rules out macOS by checking for /System/Library/CoreServices, because Mono reports macOS as Unix.

The error messages will use Environment.OSVersion.VersionString. That string is worded differently from OSDescription, so a test should not expect the old wording. The "EXECUTION VERIFIED" check moves to the logger's InfoText property. I still need to confirm that InfoText holds the same captured output that GetText returned.

The same replacements are needed in PythonVenv and in the Xml container code. PythonVenv's permission change goes through UnixFilePermissions with "ugo+rw". Tests should cover how IsLinux decides on Linux, macOS and Windows, and confirm that verification still succeeds when the marker appears in the output.